Several small problems in the choice question editor need fixing. The Move To box refuses every 0 keystroke, so no question numbered 10 or higher can be reached. A Move To number past the last question is not ignored, even though the editor already ignores numbers that are not positive. Clear Selected, pressed after clicking into the question text, should clear the question and its memo, but it may act on a selected option instead. The memo windows for questions and options are never released after use. Each of these should behave as the user expects.

txtChoiceMoveTo_KeyPress accepts only '1' to '9' and backspace, and its comment says a 0 is refused in any position. That blocks 10, 20 and any other number with a zero in it. I want it to work like txtChoiceCurrent: allow any digit, but refuse a 0 when the trimmed text is still empty, so a leading zero cannot be typed. That adds a second check after the digit-range test. It is also why btnChoiceMoveTo_Click needs an upper bound. Today it returns only when the parsed number is 0 or less, so a larger typed number passes through and probably fails or misbehaves further down. I will also return when the number is greater than ChoiceCount, and update the summary to say so. A test should feed "0100" through the key handler and expect the text "100", so the leading 0 is dropped and the later zeros are kept. It should then press Move To and expect the current question to stay "1:one".

In the Clear Selected handler, ctlLatelyFocus is focused right after its text is cleared, and only then is its Name checked against rtfQuestion to pick which memo to reset. Focusing the control probably runs focus handlers that change ctlLatelyFocus, so the check can end up on an option and clear that option's memo and answer instead. I could store the control in a local variable first, but moving the Focus call to the end of the block is simpler and keeps one source of truth. A test should set the question's memo, make the question and then the button active, click Clear Selected, and expect an empty question, an empty QuestionMemo and an unchanged answer.

Both memo handlers create mf and never dispose it. If the form is shown modally, which is probably the case, closing it does not release it. I will dispose mf after reading its result and before focusing the text box again.